The ForceTriggerResolution property stores its per-instance override in a nullable backing field whose name, IsAutoCommitEnabled, suggests a different setting entirely. Anyone reading or maintaining the override logic is misled. The field should carry a name matching the property it backs, with behavior unchanged.

The getter of ForceTriggerResolution checks whether a nullable field is null. If it is, the getter falls back to BulkOperationManager.ForceTriggerResolution. Otherwise it unwraps the field with GetValueOrDefault. The setter builds a ForceTriggerResolutionSetter, assigns the value to it, and copies the setter's ForceTriggerResolution into that same field. The logic is sound, but the field is named IsAutoCommitEnabled, which has nothing to do with trigger resolution. A reader could easily take it for an auto-commit toggle or reuse it by mistake. I'm renaming it to ForceTriggerResolutionValue, which follows the "…Value" pattern that other backing fields in the project use, such as BatchDelayIntervalValue and the new …NamesValue lists.

This is a pure rename. The null-means-inherit-global semantics and the action-appending setter stay the same. I still need to find every other reference to IsAutoCommitEnabled and update it, probably where the field is declared and anywhere it gets copied or cloned, so the build doesn't break. A test should confirm two things. An unset instance tracks the global value. After assignment, the instance keeps its own value even when the global value changes.